Several scripts use a boolean field or local named `chk`, and it means something different in each one: the star sweep, the view switch, tap detection, and the GameController "next" step. Readers cannot tell what the flag tracks. Each flag should have a name that says what it stands for, and behaviour should stay exactly the same.

In SpawnStars, `chk` is a single field shared across the foreach over `stars`. It is set true when a star is still more than 0.5 away from its goal of `target[i].y + 4 * speed[i]`, and false once a star is close. The loop condition ORs it with `GameController.next` and `GameController.restart`, so the sweep goes on while any star is still moving. That shared, order-dependent role is the subtle part, and a name such as `streaking` tells a reader what the flag holds. I keep it as one shared field rather than making it per-star, because per-star state would change how the sweep behaves, and this is a rename only.

The same vague name shows up in DetectClick, ChangeViewMode and GameController. I rename those together and update the comments that mention it, so no stale `chk` reference is left. Every assignment and condition stays as it is, so nothing new needs testing. Compiling and a quick play-through of next, restart, the view switch and taps should confirm that nothing changed.